Some settings are written under one name or form and read back under another, so they do not survive a round trip. Secure-console SNMP versions, the NP5000 community, contact and location, accessible-IP rows, and level-2 log management all read back wrong. Tests are needed that pin each of these down.

The mending itself lives elsewhere. I'm making the SNMP version and NP5000 tags load through the native agent and letting security level 2 use the native log-management and IP-filter paths. I'm also making the accessible-IP OID take the 0-based row name plus one, so a write lands on the 1-based instance that getAccessibleIPTable reads. A new test class needs to drive these through the same load, change, apply and reload path the feature tests already use. In this file, Field and RoundTrip are private static helpers. I'd rather widen them to internal than copy them, so the new tests share the fallback to Ui.Field and keep the check that the panel is offered.

The new tests should pin a few things. A change to one box must not disturb the other boxes. Accessible-IP rows should come back in their own row, with an untouched middle row still empty, at both level 0 (SNMP) and level 2 (native). Level-2 log management must actually apply.